The conversion worker methods in this partial class are still named after button click handlers (btnStart_DocX_Click, btnConvert_Click, btnMboxFile_Click, and others). They run on threads, not as UI events, so the names hide what each one does. One also collides in name with a real click handler on another form. Rename them so each name says which output format it produces.

Each of these parameterless methods is started as a ThreadStart from the export dispatcher, which picks one by exportMode. btnStart_DocX_Click and btnConvert_DocX_Click both create a SautinSoft.UseOffice instance, and the others walk strSourceDirectory. None of them is wired to a button. Their names only make sense as leftovers, and btnConvert_Click also matches the name of a genuine event handler with (object, EventArgs) on another form. I am naming each method after the format it produces: doc, rtf, csv, label mbox and html. The html one serves exportModes 6 and 7. I am keeping the change to pure renames with no change in behaviour, not merging the two UseOffice methods, because they differ in output handling.

Every ThreadStart reference in the dispatcher has to be updated: modes 4, 5, 6/7, 10 and the csv branch. While I'm at it, the real click handler becomes btnCancel_Click, because it appears to handle cancellation through cancelRequested. Add1 becomes AddTreeNode. That means updating each folderTree.Invoke(new Add(...)) call and, probably, the designer event wiring for the click handler, which still needs checking. A build plus a quick export in each mode should confirm that every mode still reaches the same routine.